The test project carries several copies of the same helpers. The readers' tests, the tracks' tests and the writers' tests each define their own seeded filler bytes, and two of them define their own MFM cell builder and AmigaDOS track generator. The copies have already drifted: the readers' track generator has no track number and a thinner cell builder. Please give all the test classes one shared set of these builders, so that a fix or extension to one is seen by every test. The readers' SCP, IPF and CT Raw tests must still decode the same track and pass unchanged.

Right now ReadersTests has its own `Filled`, a private `Mfm` class, a `Sum` helper and a parameterless `AmigaTrack()`. TracksTests has a richer `Mfm` with `Byte`, `Long` and a `Sync` that takes a word, plus its own `SectorData` and an `AmigaTrack(track, skip, badHeader)` that can leave out a sector or corrupt a header checksum. WritersTests has yet another `Filled`. The readers' track builder is a reduced copy of the tracks' one, and nothing keeps them in line.

I'll put one set of builders in a static class for the test project: `Filled`, the fuller `Mfm`, `SectorData`, `Sum` and the parameterised `AmigaTrack`. Each test class pulls them in with a `using static`, so call sites keep their short names. I'm not making a shared base class. ReadersTests and WritersTests already implement IDisposable for their temp folders, and inheritance would tie unrelated fixtures together only to share a few pure functions. Static helpers fit better because none of them keeps state between calls.

The main risk is that the readers' flux tests quietly change what they decode. So I check that `AmigaTrack(0)` makes the same cells as the old `AmigaTrack()`. The old preamble was 800 `Data(0)` calls, and the new one is 100 `Byte(0)` calls, which is the same 800 data bits. Before each sector, the old code wrote 16 zero data bits and the new code writes two zero bytes, again the same. The default `Sync` word is 0x4489, and its low bit is 1, so `prev` ends up as 1 just as before. The info long now includes `track << 16`, which is zero for track 0. The old sector data was `Filled(512, s)`, and `SectorData(0, s)` seeds with `0 * 100 + s`, which is the same seed. Both versions pad with zeros and then take exactly 100,000 cells. The track is therefore identical, and the CT Raw test's packed runs and shifted second read stay the same.

In ReadersTests I remove the local `Filled`, `Mfm`, `Sum` and `AmigaTrack`. I keep `Flux`, `Packed` and the SCP and IPF container builders local, because only the readers' tests use them. The three call sites become `AmigaTrack(0)`. Other tests in that file call `Filled` for DMS and other images, and the shared version uses the same `new Random(seed).NextBytes` body, so their bytes do not change. I should check whether anything in ReadersTests still needs `System.Buffers.Binary` after the track code moves out. An unused using is harmless, but it is worth tidying.

TracksTests and WritersTests lose their copies in the same way. WritersTests also drops its local blank-ADF builder and its block-sum helper, and calls `CompareTests.BlankAdf("Blank")` instead. That builder should give the same volume name and free-block layout that the writers' assertions rely on, and I still need to confirm it does. TracksTests' `AdfBytes` keeps working because it already went through `SectorData`.

No new test is needed, since nothing in production changes. The existing tests pin the result down: the SCP, IPF and CT Raw tests still decode all eleven sectors of track 0, the tracks tests still detect skipped sectors and bad headers, and the writers' round trips still read back through the volume. If any sector assertion in the readers' tests compares against `Filled(512, s)`, it still matches, because `SectorData(0, s)` uses that same seed. A failure there would mean the shared track differs from the old one, which is exactly what this refactor must not do.